When Level 3 (the fire level) starts, nothing reports a level screen view to analytics, and the hunt and truck games have the same gap. At the end of the fire mission, a black overlay sits over the "MISSION COMPLETE" screen instead of fading away before it. Level starts should report a screen view, and the black should fade out before the completion panel shows.

Today, starting the fire level with click PLAY, 3 and START shows the "110" label, the Close button and the Fire object at (-20.0, 2.0, 48.0). No "Analytics: screen Level" line turns up in the log. At the end, after landing back at the hospital, the mission-complete screen shows right away, and the "Black" texture probably stays on screen instead of fading. The fix probably goes in the shared level-start and mission-complete code, outside these tests, so it also covers the truck game (Level2) and the hunt (Level_1). I would rather fix the common path once than add per-game patches.

The tests need to pin down two things. First, after the level starts, the log contains "Analytics: screen Level". Second, one second after landing, the Black texture is still visible with alpha 0.1 to 0.9. I match that with a regex rather than an exact alpha, because the frame timing varies. Three seconds later "MISSION COMPLETE" is shown, "Black" is gone from the screen, and the prefs still hold UnlockedLevel2 = TRUE. The timer check must still hold, so the added fade wait must not change the recorded time.